When skinned meshes are combined into one atlas-textured mesh, the first vertex of every renderer after the first gets its UV mapped into the previous renderer's atlas rect. Each vertex, boundary ones included, should sample from its own renderer's region of the atlas.

The UV loop walks every vertex of the combined mesh with a renderer index q and a running _vertexOffset. Today it remaps oldUVs[v] with Mathf.Lerp into uvs[q] first. Only afterwards does it check whether v >= vertexOffsets[q] + _vertexOffset and advance q. So the vertex that sits exactly on a renderer boundary is remapped with the old rect, and only the vertices after it use the new one. The fix is an ordering problem. I move the boundary check and the q advance ahead of the two Lerp lines, so the rect is chosen for the current vertex before it is used. At the last vertex the check stays false, so q does not run past the end. The mapping formula itself does not need to change.

The `if` advances q at most once per vertex. A renderer that contributes zero vertices would still be mis-stepped, and that case still needs a look. I also still rely on the stated assumption that every renderer added a texture. A test should combine at least two renderers with distinct atlas rects. It should assert that the first vertex of the second renderer lands inside the second rect, and that the last vertex of the first renderer stays in the first.